The BLE device base class and its interface no longer match the shared device contract in ICommunication.cs that the 021, 024 and 025 projects program against. The BLE interface repeats its own copy of every member. Characteristics and services sit in separate sub-namespaces that callers must import, and one type still lives under the old Shire namespace. Platform devices need to be usable wherever a generic device is expected. Connecting must also accept extra timeout, and disconnects should be easier to trace in the logs. Existing behaviour of identity, signal strength, pairing key, disconnects and queued writes must not change.

Right now DeviceBase implements an IBleDevice that declares everything itself: identity, RSSI, state, observables, Connect, Disconnect, GetServices and Write. DeviceState, IPlatformDevice, ICharacteristic and IService are all declared next to it, and the last two sit in their own Characteristic and Service namespaces. The pair key comes from an extension call, this.GetManufacturerDataPairKey(). Logging uses a private Tag constant. Connect only has the parameterless form, and it just clears RequestedDisconnect.

I want IBleDevice to become IDevice plus ICloneable, keeping only what is BLE-specific: RemoveBond and the awaited WriteAsync. DeviceBase then has to satisfy whatever IDevice declares. That probably includes a Connect that takes a TimeSpan of additional timeout, but I still need to check the exact member list. I'll keep the parameterless Connect and have it delegate with TimeSpan.Zero, so current callers and overrides keep working. I'll also add a protected minimum connect timeout of 30 seconds for platform subclasses to build on. The pair key switches to ManufacturerDataParser.GetManufacturerDataPairKey(this). That parser's location and signature still need a look. The shared LogTags class can't be referenced from here because of build order, so a tiny nested class holding the one "Ble" tag keeps call sites reading the same way.

Everything behavioural should carry over unchanged. ParseDeviceId passes through any identifier that already parses as a Guid. Otherwise it takes an HMAC-SHA1 of the UTF-8 address and uses its first 16 bytes. StrengthPercentage stays Clamp(140 + Rssi, 0, 100). The State setter still raises an event only on a real change. PairKey still caches only a non-blank result.

The disconnect flow also stays the same. RequestedDisconnect is set before DisconnectWasCalled, and the 10-second timer races WasDisconnected through TrySetResult, so whichever completes first wins. The device is disposed if the call was forced or succeeded. I'll add trace logging on entry and exit of WasDisconnected, because unexpected LostConnection states are hard to diagnose otherwise.

The write queue needs one real fix. CheckQueue currently hands whatever it dequeues straight to WriteNative. With a null entry, that passes null to the platform and leaves IsWriting stuck. Instead, a null entry should clear the rest of the queue and reset IsWriting, which gives a way to drop pending writes. The rule still holds that derived classes must call WriteBytesCompleted after each WriteNative, or the queue stalls. WriteAsync still bypasses the queue, and I'll document that it can overlap with a queued write.

Beyond this class, every file that imports the Characteristic or Service namespaces has to drop those usings. The characteristic-properties file has to move from the Shire namespace into Pelrenia.Core.Ble.Connection. Wherever DeviceState and IPlatformDevice end up, they need checking so the platform layer still compiles.

Tests should pin down several things:
- The same address always gives the same Id, and a Guid identifier comes back unchanged.
- StrengthPercentage gives 70 at -70 and clamps at both ends.
- Repeated identical State assignments raise one event.
- Disconnect returns true when WasDisconnected arrives first and false after the timer. Forced calls always dispose.
- A drop without a request ends in LostConnection.
- Queued writes go out one at a time and in order.
- A null entry empties the queue without calling WriteNative.